The Grib2Tools catch blocks copy the exception message into a local string that is never used. This clutters the code and probably produces unused-variable compiler warnings across the library. The goal is to clean these handlers up so they build without such warnings. Every error code and return value must stay exactly as it is today.

Each of these handlers catches Exception as ex (or e) and assigns ex.Message to a local such as strErrMsg, wExMsg or aMessage. Nothing reads that local. The handler then sets ERROR_CODE (except in the file-open helper), sometimes calls clsGrib2Control.GRIB2_CloseFile, and returns a sentinel (except in the 9260 handler). In this file the pairs are 9120 with -1, 9030 with -9999, and 9040 with -9999. The dead assignment does nothing except probably trigger warnings about a declared but unused variable. The simplest fix is to drop both the variable name and the assignment, leaving catch (Exception).

I considered logging the message or storing it in a field. That would change behaviour and add an API decision that isn't part of this cleanup. A bare catch was also an option, but keeping the Exception type makes the catch-all intent explicit.

The same pattern appears in several sibling files, so I'm sweeping all of them together, including the file-open helper that returns false. The comment above the 9030 handler stays. The one check that matters is that each ERROR_CODE, each close call and each return value stays exactly as it is, so a failing GRIB2 read still reports the same codes. No new test is needed beyond confirming that the build is warning-free and that existing error paths still return their sentinels.